In the SortScrolls win-check loop, the two local rect variables are named `transform` and `transform2`. That makes the lock logic hard to follow. `transform` also shadows the component's own `transform` member, and expressions like `transform.transform.position` read like a mistake. Which rect belongs to the forward scroll and which to the scroll image is not obvious. That matters because the two get different lock tolerances and only one is compared against the held scroll. The loop should read clearly, and the puzzle behaviour should not change at all.

In the loop over `forwardScrolls`, each iteration takes `forwardScrolls[i].rectTransform` and `scrolls[i].rectTransform` into locals called `transform` and `transform2`. Those names carry no meaning. The first one also hides the `transform` property that the class probably inherits through `DraggableTaskPanel`, so lines like `transform.transform.position` look accidental even though they are correct. The roles of the two rects are distinct. The forward rect is checked with `new Vector2(lockDistance, lockDistance)`, while the scroll rect gets `new Vector2(lockDistance, 80f)`, which the comment above explains. Only the forward rect is compared with `heldScroll`, both for snapping and for the release path. The current names hide all of this.

I plan to rename the locals to `forwardRect` and `scrollRect`, matching the arrays they come from, and change nothing else. Renaming only inside the loop body avoids any wider refactor. Each reference maps one-to-one: the two `PointInsideAreaAroundOrigin` calls, the two `heldScroll` comparisons, and the two position assignments that snap x to the drag trigger while keeping y and setting z to 0f. I will keep the `.transform.position` access through the rect as it is, because simplifying it is outside this job.

The main risk is swapping a reference by mistake. For example, the 80f tolerance could end up on the forward rect, or `heldScroll` could be compared against the scroll image. So I will check each occurrence by hand. The mutual-lock condition `scrollsLockedToTriggerIndex[scrollsLockedToTriggerIndex[i]] == i` and the `heldScrollIndex` branch do not use these locals and stay as they are. Nothing outside this method should refer to these names. A test should confirm that the snapping positions, the `didWin` result and the `OnRelease` invocation are the same before and after for the same scroll arrangements.